The access-level checks in the planning window name an administrator level of eNiveauAccesUtilisateur that does not match the enum the rest of the code relies on, so this code probably no longer builds. Sibling windows have the same problem under other names. Administrator-level users should keep edit rights on calendars and in the consultation-mode branch, with every window checking access the same way.

There are two checks here. When the planning is open in consultation, the user's Niveau_Acces is compared, cast to short, against eNiveauAccesUtilisateur.Modification or eNiveauAccesUtilisateur.Administrateur. In Action_Afficher_Calendriers_V2, frmCalendrier is configured in eModeSaisie.Modification only when the planning is neither in consultation nor restricted, and either Test_Niveau_Acces(Administrateur) or Test_Role(VPlanning) holds. The Administrateur member probably no longer matches the enum's real administrator level, which looks like eNivAcces_Administrateur. Other windows use Administration, Planning_Complet, Standarts, Programmeur and ModifierDonnees for the same purpose, and all of those are moving to that one member. I could add an Administrateur alias to the enum, but that would keep several names for one level. I prefer one canonical member that every caller uses.

I am only changing the enum member. Modification, the VPlanning role and the `&`/`||` structure stay exactly as they are. The short-cast comparison depends on the numeric value of the member, so I still need to confirm that value. A test should check three things. An administrator-level user who is not in consultation or restricted mode gets calendars in Modification mode. A Modification-level user still reaches the trace branch. A user with a lower level and no VPlanning role does not get Modification mode.